Missions that name no weapon of their own (the Multiplayer Teaser, the Ludum arenas, Ludum Venatorium's Spider and Donuts to Drones' Bulldog) currently start each hull with its whole prebuilt fit. That includes movement and utility abilities such as pounces, vanish, decoys, evasive manoeuvres, plasma trails and turret gathering. These missions should hand over only the prebuilt fit's weapons, plus the basic drive and auxiliary generator. Separately, the disabled Bi-Car in the intro should not get a drive. This keeps these loadouts in line with what the missions actually grant.

The content generator holds a table keyed by "Hull/Mission" strings. Each value is a list of equipment names followed by "Name:slot" bindings. For the missions that name no weapon, the comment says each entry copies the hull's prebuilt fit from HullManager's AddPrebuilt descriptions "as far as its slots take it". In practice that means every ability ends up in the list. Mercury/Teaser gets Plasma Exhaust Device and Advanced Manuever Drive bound to slots 2 and 17. Spider/Arena and Spider/Bevo get Pounce Drive on 2. Claw Sail/Arena gets Vanish Module, Explosive Decoy and Decoy Feint Device on 2, 3 and 17. Strata gets Rocket On A Rope on 2. Squid gets the Impulse Wave Generator as Caster Drive on 2. Mech gets the evasive manoeuvre on 17. Bulldog/Skwell gets the Deployed Entity Gathering System as Gather Deployed on 3.

The problem is that "the prebuilt fit" is the wrong thing to copy. When a mission names nothing, the loadout should be the fit's weapons, not its movement and utility abilities. As things stand, these missions hand the player more than they are meant to. I am narrowing each of these entries to the drive, the generator and the weapons, and I am rewording the comment to say "the weapons of each hull's own prebuilt fit … as far as its slots take them". The per-hull descriptions need to shrink to match: the Mercury keeps only the beam cannon and shotgun, the Claw Sail only the Gemini pair, and so on.

Deciding what counts as a weapon needs care at a few points. The Strata's Homing Missle Turret fires missiles in any direction, so it stays on slot 17 as "Missle Turret". The Bulldog's Gatling Turret is what the Skwell's turrets at the Bulldog's service actually are, deployed on B, so it stays on slot 2. Only the gathering tool goes from that entry. The Stinger/Intro entry stays exactly as it is. That mission really does hand over the Stealth Module, the Shotgun and the decoys, and its comment explains why each is there. I could have added a filter that strips non-weapons when these entries are built. But the table is hand-written, and every entry carries its own rationale in comments, so editing the lists directly keeps it readable and avoids hiding any logic.

The Bi-Car intro entry is a separate case. The Enkidu is disabled through the intro chat and is only picked for the Arsenal's Longbows and Swarmers. A drive on a hull that cannot move adds nothing and is probably misleading, so that list loses "Basic Drive" and keeps the two weapons with their bindings on 1 and 0. I still need to check how the loader treats a loadout with no drive at all. If it assumes one is present, a driveless Bi-Car could fail there rather than just sit still.

Removing the bindings frees slots 2, 3 and 17 on several hulls. I should check whether anything else reads those bindings by name, such as ability checks, tutorial prompts or mission scripts expecting "Pounce", "Vanish", "Evasive Manuever" or "Gather Deployed" to be present. Sabotage's check on the Shotgun refers to the Stinger, which is unchanged. If the runtime files are built from this generator, they have to be regenerated, since the table is written out through the BinaryWriter into a MemoryStream just after it.

A test should read the generated table back. For Spider/Arena, Spider/Bevo, Claw Sail/Arena, Squid/Arena, Mech/Arena and Mercury/Teaser, it should assert that the lists contain only the drive, the generator and weapon entries, with bindings on slots 1 and 0 alone. For Strata and Bulldog, it should check that the turret bindings on 17 and 2 survive while the Rocket On A Rope and Gather Deployed entries are gone. It should confirm that Bi-Car/Intro has no drive, and that Stinger/Intro still contains every item it contains now.